On the store offer page, an offer whose fidelization period type is a time period but has no period value set seems to break the page while prices and discounts are computed. Such offers should display normally, without a monthly discount being applied.

When the offer's FidelizationPeriod is TIME_PERIOD, the code checks FidelizationPeriodValue.Value != 0 before summing the UNIT_TIME_MONTHS billing items into the discount. The value looks nullable. If the nullable-to-zero comparison is lifted, a null compares as not equal to 0 and lets us into the discount branch. The later use of the value probably reads .Value and throws when it is null. So an offer with a blank period value is treated as if it had one, and it likely blows up instead of being skipped.

I'll add an explicit null check before the zero check in the same condition, so only a real, non-zero period reaches the discount path. I'll keep the logic in the condition rather than defaulting to zero with GetValueOrDefault, so the intent reads plainly. The body of the branch still needs a look for other unguarded .Value reads. A test should cover TIME_PERIOD with a null value (no discount, no exception), a zero value, and a positive value.